The analysis books endpoints no longer build against the rest of the API layer. Some callers open a request without passing a branch or cancellation token. The balance-sheet view ("bs") calls a helper that is probably no longer there. The top-income and top-expense blocks use a row projection under a name that probably no longer resolves. I want the file to compile again and keep serving the same views ("pl", "bs", "tb", "cf" and the fund-flow fallback) with the same blocks, so the analysis pages work again.

Right now `OpenAsync` needs both `branch` and `ct` from every caller. The view switch sends "bs" to `BalanceSheetAnalysisAsync`. The monthly P&L blocks build their top-income and top-expense bars by projecting each nonzero-flow ledger through `Row(l, isIncome)`. The wider API layer is being reshaped at the same time, with handlers moving to `RequestScope`/`IEntitlements` and reports moving between files. So these call sites probably point at names and signatures that no longer match. The smallest repair is to bring this file's references in line, not to rewrite the handlers.

For `OpenAsync`, I'll make `branch` default to null and `ct` default to `default`. Callers that have no branch filter can then call it without padding the arguments. Existing calls that pass both keep working unchanged. For "bs", I'll call `BuildBs` with its own parameter order: ctx, then the to-date `t`, then the from-date `f`, then conn, args and ct. This order differs from the sibling calls, which take conn, ctx, args, f, t, ct. The risk is that if `f` and `t` have the same type, a swapped order still compiles and quietly gives the wrong period. I need to check `BuildBs`'s declared signature before relying on it. For the bars, I'll switch both projections to `LedgerFlowRow(l, true/false)`. I should confirm it takes the same ledger line and income flag as the old helper, so signs and labels stay the same. The Top limits of 8 and 10 with "Others" stay as they are.

A test should request each view, and "bs" in particular with a from/to range where the two dates differ. It should check that the balance sheet reflects the intended period end. It should also check that the top-income and top-expense blocks list the same heads and amounts as before.